In the cooking workshop activity, after every round is finished the gift board should show the board that was saved, but it shows stale or missing data instead. Also, the extra gift slots past the goal count are meant to draw icons from the current round's goal set. Instead they always draw from the first few icons. Both problems make the board look wrong to players.

When rwCurIndex reaches or passes rCurCfg.Length, the method returns rwCurGiftBox. I think that field does not reliably hold the persisted board. Once rounds are exhausted the board is never rebuilt, so whatever sits in memory, possibly nothing after a reload, is what players see. I'll read the saved JSON straight from Game_SaveLoad.GetActivitiesData using _saveKey and _keyGiftBox, then parse it with JsonRW.loadStr into GiftBoxData[]. If nothing is stored (Ex.isNull), I return an empty array rather than null, so callers don't have to null-check. It still needs a look whether rwCurGiftBox should be dropped or kept in sync elsewhere.

For the gift ids, slots below _uiGoalNum are offset by goalIconIndex, but random slots use Random.Range(0, _uiGoalNum) with no offset. That means they only ever pick from the first icons. Adding goalIconIndex before the modulo keeps random slots inside the same goal window as the fixed ones. A test should check that every random id lands in the set {(goalIconIndex + k) % _goalIcons.Count} for k below _uiGoalNum. It should also check that the finished-rounds path returns the saved array, or an empty one when nothing is saved.